The Tetris game ignores the keyboard and the joystick. The input providers are created when the form loads, but nothing reaches the game. Holding Left, Right or Down should move or drop the piece, and the move should repeat while the key is held. Up should rotate once per press, and P should pause once per press. The joystick should do the same: its stick gives the three directions, one button rotates and another pauses. Picking a joystick from the menu should switch input to that device. The input threads should stop when the application exits.

Right now the four handlers on the form, keyboardEventProvider_KeyDown, keyboardEventProvider_KeyDownOnce, joystickEventProvider_ButtonsDown and joystickEventProvider_ButtonsDownOnce, have empty bodies. They also take only the event arg. The load code builds a KeyboardEventProvider and a JoystickEventProvider, but it never subscribes to them and never starts them. Inside the providers, CheckStatus does nothing, EventArg.Contains returns false, and ModifyTargetJoystickID is empty. So no input can reach the game, and choosing a joystick from the menu only sets TargetJoystickID on the form.

The providers now raise their events as handler(this, arg). That means the form handlers need the usual (object sender, arg) signature, and I have to subscribe them in the load code. The events fire on the provider's polling thread, but DealInputs changes game state and the UI. So I send each key through one helper that calls BeginInvoke on the form, and DealInputs runs on the UI thread. I pick BeginInvoke over Invoke so the polling thread never blocks waiting on the UI. I also pick it over locking inside DealInputs, because the existing locker_DealInputs field suggests that approach, but marshalling keeps all game logic on a single thread.

The split between events matters. Moves go on KeyDown and ButtonsDown, which fire on the first press and then again after the repeat delay, so holding a key keeps the piece moving. Rotate (Up) and pause (P) go on the Once variants, so holding them does not spin the piece or toggle pause on and off. On the joystick I map AxisLeft, AxisRight and AxisDown to the move keys, Button0 to Up and Button1 to P. In the load code I call EnableToProvide only on the keyboard provider. Whether the joystick provider also needs enabling, or gets enabled elsewhere, still needs a look. When the menu selection changes, I call ModifyTargetJoystickID. On Application.ApplicationExit I dispose both providers, so their threads do not keep the process alive.

For tests, DetectStatus needs to cover the full cycle. The first press gives press, down and once all true. A second poll before the delay gives press only. After the delay, down is true again. Release reports up once, and a later press raises once again. A keyboard integration test should show that KeyDownOnce fires exactly once, and KeyUp exactly once, for a key held across several polls.